When a server returns an error body that isn't JSON, such as an HTML gateway page or plain text, the REST client fails while parsing the body. The caller never gets the expected HttpResponseException carrying the status code. Such responses should still produce that exception, using the raw body text as the message.

When the error body is non-empty, the client calls JObject.Parse on msgString and then reads jsonMsg["Message"]. A 502 page from a proxy, or any plain-text error, makes JObject.Parse throw a JsonReaderException. That exception escapes in place of the HttpResponseException, so the status is lost. I could check the content type before parsing, but a server can send a wrong content type either way. Catching JsonReaderException around the parse is more robust. In the catch I build a JObject whose "Message" is the whole text, so the following msg lookup works unchanged. This needs a using for Newtonsoft.Json.

Valid JSON that is not an object, such as an array, makes JObject.Parse raise the same JsonReaderException. That case falls into the same catch. A test should point the client at a local server returning 502 with text/html "<html>Bad gateway</html>". It should assert that the exception carries BadGateway and that the DefaultMessageResponseDto message equals that HTML exactly.